Some code calls members on a player interface reference that the base player interface class does not declare. These include wave survival updates, kill notifications, the points log, score calculation, points, health and star score. The project needs to compile against the base type, and subclasses need to be able to supply the real behaviour.

PlayerInterface currently ends with an empty virtual KillWave. Callers that hold a PlayerInterface reference probably invoke UpdateSurvivedWave, MovementKilled, DamageReceiverKilled, PointsLog, CalculateScore, points, setHealth and getStarsScore, and these calls do not resolve against the base type. The same gap appears elsewhere in this change. WaveGenerator gains virtual stubs, InfiniteGenerator's execute becomes an override, and the delegate types for closures are being supplied. I am following that same pattern. Each new member is declared virtual with an empty or default body, so it matches the existing KillWave style.

I chose no-op and default bodies over abstract members because the class is a MonoBehaviour. Making it abstract could break components that attach it directly. The defaults are that PointsLog returns null, and points and getStarsScore return 0. Callers must therefore tolerate a null log. The concrete player interface subclass probably has matching members. Those need a look, because they must be marked override, or they will hide the base members instead of replacing them. A test should confirm that the base returns these defaults and that calls through a PlayerInterface reference dispatch to the subclass.